The plot surfaces built in code for each response item never follow the window's UsePlotly3D setting. Their visibility bindings look for the window through an element name, "Root", which they apparently cannot resolve from these dynamically created items. Toggling between the built-in and Plotly views should reliably show or hide the right control.

Right now each item's surface gets its IsVisible from a MultiBinding that combines HasCartesian with DataContext.UsePlotly3D. The second binding uses ElementName = "Root" to reach the window, because the item's own DataContext is the response. Controls created in code-behind inside an item template probably don't share the XAML name scope where "Root" is registered, so that lookup has nothing to resolve against. The bindings then never see the toggle. The fix is to find the window by walking up the visual tree, using a RelativeSource in FindAncestor mode with AncestorType set to Window. That works wherever the control ends up in the tree, and it doesn't depend on a name or name scope.

The same pattern shows up in several places. One spot keeps the Not converter, so I'll write that RelativeSource inline there. For the plain bindings I'll add a small helper, AncestorWindowBinding, instead of repeating the setup each time. I need to check the rest of the file for other ElementName = "Root" uses, and I'll fix the comment that still points at "Root". One edge case: before the control is attached, the ancestor lookup fails, so the binding falls back until the control is attached. A test should flip UsePlotly3D and check that the built-in surface and the Plotly view swap visibility for an item that has a Cartesian surface.